The share-reward cooldown logic in UI_Finish uses unclear local names. `nowSaver` actually holds the time of the last reward, not "now". `cutTime` is simply the gap between then and now. This makes the check easy to misread. Please rename these locals in both places where the cooldown is computed: where the reward is granted and where the share button's reward marker is shown or hidden. Behaviour must not change, and the names should match the clearer naming now used for the related Game Center callbacks elsewhere.

Today UI_Finish works out the share cooldown twice, in the same way both times. It builds a TimeSpan from DateTime.Now.Ticks and another from GameSave.Instance().ShareRewardTime.Ticks. It subtracts them and takes Duration(), so the gap is positive even if the clock went backwards. Then it compares TotalSeconds against GameDefine.ShareRewardCD with >=. In the first place, passing that test sets ShareRewardTime to now and hides the button's first child. In the second place, the same test drives SetActive on that child. The trouble is only readability: `nowSaver` reads like the current time, though it holds the saved last-reward time. `cutTime` says nothing about what it measures.

I'll rename these to `lastReward` and `span` in both blocks and keep every expression, comparison and call the same. The two copies must stay in step so that the marker and the grant keep agreeing. Pulling the computation into a shared helper would remove the duplication, but it is a bigger step than a naming cleanup. This pass is renames only, matching the parameter renames in the lobby, state-machine and delegate code. A test, if one is written, should check that the marker shows and the reward is granted exactly when the absolute gap is at least ShareRewardCD, including when the saved time is in the future.